Today the battle log and buff details have no reliable way to tell which kind of damage a shield that one card attaches to another blocks. It may block all damage, skill damage or spell damage. Players need to see the right shield kind in the attached-skill text.

SkillOptionValue can already read string and number options, but nothing turns a shield's type option into the kind the log names. The attach-shield text builder would otherwise have to repeat the string matching itself. I want one reader next to GetString that maps "all", "skill" and "spell" onto the SkillGainType values ShieldAll, ShieldSkill and ShieldSpell. Any other kind, such as a shield against only the next damage, maps to Null, so the caller can fall back to its own text and needs no extra enum member.

When the option is absent, the caller's default applies. If that default is itself null, I treat the shield as "all", since an untyped shield blocks everything. A test should cover each of the three names, an unknown value giving Null, an absent option with a null default giving ShieldAll, and an absent option with an explicit default such as "spell" giving ShieldSpell. The builder that calls this still needs a look.